Files under the GameObjects.GameRules namespace, and others in the project, open with a long block of using directives for nearly every sub-namespace under GameObjects.GameItems.GameEntity: bodies, components, orientations, senses and vision cones, memory and knowledge, objectives, ranks, skills, thinking and physics. These files do not seem to use those types, so the imports are noise. They make the headers hard to read and tie the rule classes to the entity internals. The wanted outcome is headers that import only what each file actually uses, with no change to behaviour and the build still compiling.

At the top of this rules file, after the imports for GameManager, GamePlayers, GamePad, GameScreens, ScreenTransitions and GameItems, there is a block of about twenty-eight using directives. All of them point into GameObjects.GameItems.GameEntity and its nested namespaces, from EntityBodies and EntitySenses.VisionCone down to EntityMemory.EntityKnowledge.EntityObjective.Objectives.ActionRules and EntityPhysics. The same block appears almost word for word in several sibling files in GameObjects.GameRules. One of them also imports GameObjects.GameAI, and another is a file that imports GameMoves and GameMoveRules. The repetition suggests the block was pasted in as a template rather than added because each file needed it. I think the rule code here refers to nothing in those namespaces.

The fix is to delete the whole GameEntity block and keep the general imports, including GameObjects.GameItems and the screen-transition namespace this file still lists. I could have left in the parent GameObjects.GameItems.GameEntity import as a safe middle ground. But if nothing in the file names an entity type, that import is just as unused, and keeping it would leave the coupling I want to remove. Using directives do not affect runtime, so the only risk is a compile error, and the compiler catches that right away.

The edge cases are all about name resolution. Extension methods defined in one of these namespaces would vanish silently from the call sites that rely on them, and a short type name could resolve differently, or become ambiguous, once the imports are gone. So for each file I need to check for extension calls and for types such as entity, body or objective classes. If a file does use one, I add back only the import it needs. The same cleanup has to happen in every file that carries the pasted block, including the move-related file and the one that also dropped GameAI. Each of those needs the same check.

No behaviour test applies here, because nothing executes differently. What proves the change is a clean build of the whole solution with no new errors or warnings. If the project has tests, they should still run and pass unchanged, which shows that no extension method or type resolution quietly moved.